The generated DalbeZa wrappers still call native entry points through the class Module__Internal. That class is now named Module1, so the wrappers reference a class that no longer exists. The wrappers need to call the renamed class so they build and reach the native code again.

Each wrapper method, Dispose's delete_ call and the in-place RemoveSpacePadding, AddSpacePadding and Initialise among them, calls a static on Module__Internal. In this file the delete_ call is written with global:: and the others are not. The native-call class now goes by Module1, so every one of those references has to change to match. The same rename runs through the sibling wrappers: the ones holding GetRefn/SetRefn, GetDebit/GetCredit and the count accessors. I keep each call exactly as it is and change only the class name. That leaves the size arguments to delete_ (112 here), the order of NativePtr = null before the delete, and the GC.KeepAlive calls untouched.

I could add a forwarding alias named Module__Internal instead. I decide against it because it would keep two names alive for the same entry points. After the edit, a search for Module__Internal should find nothing. A test should construct each wrapper, call Initialise and both padding methods, and Dispose it twice, checking that the second call skips delete_.